The test helpers can run code on the UI thread and read private fields, but they cannot drive a dialog. Much of the main window's work goes through modal dialogs: communication settings, controller search, adding controllers and grouping them. Those dialogs block the thread that opened them, so a test that reaches one simply hangs. Tests need to open such a dialog from the same code a click handler runs, then fill in its fields and press its buttons as a user would. They also need to call the program's private handlers directly. This is needed so the main window's flows can be covered end to end.

Today the helper class gives me Run, which marshals work onto the UI thread, a DoEvents pump, and Get, which reads a private field by reflection. Nothing can act on a dialog once ShowDialog has started. The call to open a dialog does not return until the dialog closes, so the acting code cannot run after it in sequence. It has to be driven from inside the dialog's own message loop.

A WinForms Timer is the natural fit for that. It ticks on the UI thread while the modal loop pumps, so I can start it before calling open. On each tick I scan Application.OpenForms for the last form that is Modal and Visible, and hand that form to the next action. I stop the timer while an action runs, because pressing OK can itself nest another dialog or a message box. I restart it only if more actions remain, so Modal can answer a chain of dialogs, such as a search followed by a confirmation. ModalAll serves flows where the number of dialogs is unknown. It applies one action to each new top modal form and remembers the last one so it does not act on the same form twice. In both, the timer is stopped and disposed in a finally block, so a throwing open does not leave ticks behind.

Finding controls is the other half. These dialogs are built in code with a label beside each control and no useful names. Row therefore finds the Label whose text matches the caption, then the control of the requested type whose Top is within 6 pixels of it. Press searches one level of nested containers for an enabled Button with the given text and calls PerformClick. Both throw with the form's caption, so a layout change fails loudly rather than hanging. Call uses reflection to invoke private handlers such as com_setting, find_machine and add_StripButton_Click, matching Get.

The new CoreTests lean on all of this. Changing a combo box and a numeric field, pressing OK and then restarting should show the values persisted in the ini file. Searching up to address 4 should list four controllers. Adding and grouping controllers should also work through their dialogs.